The platform SDK behind the store, login and logout calls is now Evvinia rather than Memoriki, and the Android bridge exposes it under that name. The popup code still opens the store through the old Memoriki entry point. Store opening should go through the Evvinia bridge so the game compiles and works against the renamed bridge.

The popup manager opens the platform store in two places. One is when `N_GData.instance.isMemorikiStoreOn` is set and `GlobalData.g_MemorikiID` is non-empty. The other is in a response handler when `proc_stat` is "00". Both call `AndroidManager.Instance.showMemorikiStore()`. The bridge is being renamed to Evvinia, and the same rename is going through the login scene, the button manager's logout path and the client-info init. That probably means the old method name goes away, so both call sites here need `showEvviniaStore()`.

I am keeping this to the method call only. The gate still reads `isMemorikiStoreOn` and `g_MemorikiID`. In the client-info code the login flag is renamed to `isEvviniaLoginOn`, but I can't confirm from here that the store flag or the ID were renamed too, so those names need a check before anything else moves. The fallback to `N_StorePop` stays as it is. Worth checking that a build succeeds and that, with the store switch on and an ID present, the store opens through the Evvinia bridge on both paths.